The Excel bill importers decide each row's bill type with identifiers that are inconsistent and often wrong. Descriptive enum names are mixed in with casts. The sales importer compares the configured Excel type against a BillType value. All importers should test the Excel type and assign the canonical voucher-type bill types, so imported sales and sales-order rows get the right type.

Right now the sales importer defaults every row to BillType.SalePurchase. It switches to BillType.DeliveryOrder when configInfo.billtype equals a cast of BillType.SALEORDER_VCHTYPE. That mixes two separate domains. configInfo.billtype is an Excel-type code, but it is being compared with a bill-type enum value, and the names don't fit the voucher-type scheme the other importers are moving to. I'll make the comparison against ExcelType.SALEORDER_VCHTYPE_DETAIL. The default becomes BillType.SALE_VCHTYPE and the sales-order branch sets BillType.SALEORDER_VCHTYPE. That keeps the input side (ExcelType) apart from the output side (BillType).

loadMoudleId still goes 118 then 117 alongside the type, because CustomDataDeal depends on it. BodyProcess uses the bill type to decide multi-warehouse, so any checks it makes probably need to accept the new enum members. The same renaming runs across the purchase, allot, other-in/out, price-response and self-made importers. A test should confirm that a sales-order Excel gives SALEORDER_VCHTYPE with module 117, and that any other type gives SALE_VCHTYPE with 118.